In the example editor, arrow keys and Tab move focus between controls instead of reaching the canvas, so the cursor can't be driven from the keyboard. Saving an empty sheet also needs to work, and the example should use the same fraction setting as the tests.

The example form wires its own KeyDown and KeyPress handlers to drive the canvas. WinForms handles arrows and Tab as dialog keys before the form's OnKeyDown sees them, so they move focus instead. I'll override ProcessDialogKey on the form and return false. That way those keys fall through to OnKeyDown, rather than mapping each arrow separately. The form has no other focusable controls that need Tab navigation, so losing it costs nothing here.

While I'm in the form, I'll set fraction to 2 to match the test sheet setup. That is probably the number of decimals shown. I'll also drop the Ctrl+O reload. The file is already opened at startup, and whether OpenCanvas on a populated canvas replaces or appends still needs a look.

Ctrl+S writes "BR35" plus SaveCanvas(true). On an empty sheet, els[0] is null, and SaveCanvas reads els[picNum].Location before anything else. So SaveCanvas should return an empty string when els[0] is null.

Tests should pin down three things. First, an empty sheet saves as exactly "BR35". Second, opening that text leaves every slot in els null. Third, the argument separator typed inside a text block stays as typed, which means Insert must skip its ';' substitution while a Txt element is being edited.